When one material line in a product's analysis has no amount, and so no ratio, opening the set-sell-price-by-analysis sheet for that product breaks. That line should still be listed with the other materials, with a row sum of 0, and the current sell price should still be shown.

When the detail rows are filled, xPriceSum is the whole-number xPrice times dr["xRatio"]. The price goes through long.TryParse, but the ratio is cast straight to decimal. A material with a null amount probably gets a null ratio from the select. Casting DBNull to decimal throws, which aborts the fill. The sheet then probably ends up without all its details, and xCurSellPrice may never be set.

I could test for DBNull.Value explicitly. I'd rather follow the xPrice handling beside it: parse the ratio's string with decimal.TryParse and fall back to 0. A null ratio then gives a row sum of 0 instead of an exception. The out variable A is used elsewhere in this method, so I need to check that it is a decimal and that nothing later depends on its old value. ToString and TryParse both use the current culture, so a real ratio such as 1.5 should still parse. I'll extend the comment to note that a null ratio gives 0. A test should null the flour line's xAmount, open a new sheet for that product, and assert that both detail rows are present and that xCurSellPrice reads 9000.